The test harness's restart of the app does not behave like a real Android relaunch. App-wide static state from the previous run survives, so tests of a second start, such as a local login after the first sync, do not reflect what a user sees. Tests also have no way to trigger a search from a search bar. Both are needed to cover start, login and list screens faithfully.

Today Reiniciar only clears Alertas and invokes MainActivity.OnCreate on a new activity. Everything held in Regras.Globais keeps its value: the URL, the loaded listings, the current vendor and company. A real relaunch happens in a fresh process where those statics are back at their initial values. A restart test can therefore pass only because data is left over in memory instead of being read from storage or the API. I will reset every static field of Globais, public and non-public, by reflection, so new fields are covered without editing the helper. Setting them all to null is a blunt reset. ID_Empresa_Atual has to go back to -1, so I set it explicitly afterwards. Any other field with a non-null start value, including a value type that SetValue sets to its default, still needs a look. The tests should pin down that after a restart the URL comes back from the saved settings and that the second login is checked locally.

Search bars have no tap helper, so I will add Pesquisar, which fires OnSearchButtonPressed through ISearchBarController. It runs inside Executar like the other helpers.